The test classes that run against the live site are full of job codes such as J-OPE-01 and J-RH-13, along with references to an issue number. They appear in class summaries and in comments at the start of tests. These codes only make sense next to a tracking document that readers of the tests usually don't have open, so they add noise and will go stale as the job list changes. The summaries and comments should describe the behaviour being checked in plain words, with no job codes or issue numbers. The tests themselves should behave exactly as before.

The summary on StaffTests currently says it covers "issue 15, jobs J-OPE-01 … J-OPE-09 and J-RH-01 … J-RH-19" before it says what actually happens. Several facts also open with a job code. ForceMapOpenIsListedUntilClosed starts "J-OPE-01 / J-OPE-02", SupervisionPanelShowsOnlyOpenServiceOrders starts "J-OPE-09", GuardIsRegisteredAndEditedThroughItsKeyWithItsPhotoKept starts "J-RH-01", GuardGridEditWritesAChangedKeyColumn starts "J-RH-03", and StaffIsRegisteredAndOffersItsMunicipalIdToTheLeaveScreen starts "J-RH-13". In each comment the rest of the sentence already says what the test pins down: STATUS 1 versus 2 for the map, status A for ordem_servico_aberto, RE/RG/CPF as key columns of tb_torridor, and the " <RG_FUNCIONAL_TELRALIA>/<NOME>" listing. The codes add nothing to that.

I'm removing the codes rather than keeping them and adding a glossary. A glossary would just be one more thing to keep in sync with a job list that lives outside the code. The test names and comment prose already carry the meaning. I'll trim the summary to "Operations and HR run on the running site: …" and keep the rest of the description. I'll reflow it across the two remaining lines.

For each comment I take off the code prefix and capitalise the first word where the sentence now starts lower-case: "The map's…", "The guards grid…", "A staff member…". The ordem_servico_aberto comment keeps its lower-case identifier because it is a view name. Only the code prefix goes. The continuation lines stay as they are so the wording about "Registro salvo.", the photo being kept, and the leave screen format is unchanged.

This isn't just one file. The sibling test classes carry the same kind of codes, and it would be odd to strip one and leave the rest. AffairsTests lists J-COR, J-MDP, J-END and J-ADM, and PatrolTests lists J-TAL, J-FIS and J-INT. The fleet, stock/finance and incidents classes list J-FRO, J-EST/J-FIN and J-OCO, and ArmoryTests has J-ARM codes both in its summary and before in-test comments. All of them get the same treatment. Those classes use `using static Jobs`. That is code, not a comment, so it stays. The name "Jobs" doesn't mean I should keep the codes. After the edit I'll grep for "J-" followed by upper-case letters and for "issue" in the test project, to make sure no stray reference is left.

No new test is needed, because nothing executable moves: every Db.Scalar, Client.Open and Assert stays the same. The check is that the project still builds, the XML doc comments stay well-formed, and the suite passes as it did before.